The output-list tests overlap. One test checks picking a plain speaker, checks that a virtual mic output opens exclusive, and checks switching the output off. The next test checks the exclusive cable again and then the "Hanya Telviria" sibling hold. When exclusive handling breaks, both tests fail, and the names don't say which behaviour is at fault. The plain speaker test also builds its own device directory even though the standard card rig already has what it needs. Several tests keep a directory variable that is never read.

I want each behaviour checked in exactly one test. Turning an output off should also clear its device.

Right now `OutputListPicksASpeakerOrAVirtualMicOpenedExclusive` builds a custom directory with `Rig.NewDir`. It selects row 9 and chooses `Rig.Speakers`, then waits for LIVE and asserts `ExclusiveActive` is false. Next it chooses `Rig.Cable`, asserts `Exclusive`, waits for `ExclusiveActive`, checks `Resolved`, and finally chooses the "Tidak ada (mati)" entry and expects OFF. The following test, `HanyaTelviriaHoldsTheCableAndItsSiblingUntilSwitchedOff`, builds the same directory, chooses the cable again, and waits on `ExclusiveActive` before testing the sibling conflict. The cable-exclusive path is therefore exercised twice, and the first test mixes two unrelated behaviours.

My plan is to make the first test only about the ordinary output path: pick a speaker, or pick none. A normal speaker does not need the cable devices, so it can use `Rig.Card()` like the source-list test does. I'll pick `Rig.Phones` instead of the default speakers, probably because I assume the card fixture provides it. The selection then has to actually change the device rather than land on the default. That needs checking against the rig. For a speaker I assert `Exclusive` is false rather than `ExclusiveActive`. That pins down the requested mode and not just the runtime outcome, which could be false for other reasons. After choosing "none" I also assert `DeviceId` is null. OFF status alone does not prove the chosen device was dropped, and a stale id could reopen later.

All the cable-exclusive checks move into the second test. I'm renaming it `AVirtualMicOutputOpensExclusiveAndHanyaTelviriaHoldsItsSiblingUntilSwitchedOff` so a failure points at the right behaviour. In that test I assert `Exclusive` right after choosing the cable. I then wait on a single condition that combines LIVE status, `ExclusiveActive`, and `Resolved == Rig.Cable`. Waiting on one combined predicate avoids a race where `ExclusiveActive` flips before `Resolved` is set. The remaining sibling logic with `Rig.Cable16` and the "dipakai" error stays as is.

The unused `string dir =` assignments go away where the value is never read: the source-list test, the speaker test, and the renamed cable test. Those calls stay purely for their side effect of setting up the device directory. I'll also fix the stray trailing whitespace between the two tests.